The package path validation loop, and the uninstall loops that delete files and empty folders, each copy the loop variable into a throwaway local (`q` into `p`, `file` or `directory` into `entry`) before using it. The copies add nothing and make already dense one-line loops harder to read and review. Tidy these loops so they read directly, with exactly the same checks, deletions and ordering as today.

In the segment check, each part of `relative.Split('/')` is bound to `q` and then copied into `p`, and only `p` is used. In the uninstall routine the same pattern appears three times: the file deletion loop, the loop that walks parent directories up to `root`, and the loop that removes empty directories longest-first. Each copies `file` or `directory` into `entry`. Nothing in these bodies captures the variable in a lambda or assigns to it, so the copy has no effect. I'll bind the loop variable under the name the body already uses, `p` for segments, and use `file` and `directory` directly in the uninstall loops. The deletion loop becomes a single statement.

This is purely mechanical, so behaviour must not change. The same segments are rejected (".", "..", empty, trailing dot or space, and reserved device names such as NUL or COM1), and deletion still runs only after the earlier checks pass. Directories are still removed only when empty, longest path first. Any existing tests around package path rejection and uninstall cleanup should pass unchanged, and those are what I'd rely on. No new test is needed.